Taking and saving photos is unreliable. The baby variant of the capture button, and both photo-capture scripts that take a target scene, jump to the gallery the moment the screenshot is requested, so the gallery can open before the image file exists. On Android, the saved photo is announced to the system with a media-mounted broadcast and a relative path, so it often never shows up in the phone's gallery. The baby confirm screen also leaves its "delete all" button visible in the saved picture. Every photo flow should behave the same and produce a clean photo that appears in the gallery.

Right now `tomarfoto` is the only capture script that waits before it leaves. It waits half a second on the clock before loading "6-Galeria". `tomarfoto1` calls `Application.CaptureScreenshot` and then calls `SceneManager.LoadScene("6-Galeria BEBE")` straight away. The test encodes this split with a `waits` flag. `hacerFoto` and `hacerFoto_v2` are tested as loading the given scene straight after `Capturar`, so they probably switch at once as well. The screenshot is written asynchronously, so the gallery scene can try to read a file that is not there yet.

The fix I want is uniform: all four scripts should defer the scene load by half a second. In `tomarfoto1` I add an `Esperar` coroutine that yields `WaitForSecondsRealtime(0.5f)` and then loads the scene. `Capturar` starts that coroutine in place of the direct load. I use realtime rather than scaled time so a paused or slowed timeScale cannot hold up the gallery. `hacerFoto` and `hacerFoto_v2` still need a look so I can give them the same deferral while keeping their scene parameter. I could keep the flag in the test and special-case each script, but a single behaviour is easier to reason about. So I drop `waits`, and both theories assert the same sequence: the screenshot file exists, the scene is still null after 5 frames, and the expected scene is active after 15 more.

The Android broadcast is the second problem. Both `confirmarFoto` and `confirmarFoto1` send `android.intent.action.MEDIA_MOUNTED`, which asks for a rescan of a whole volume and is not meant for apps to send. They also build the URI from the relative string passed to the capture, which for `confirmarFoto` gives something like `file:///../../../../DCIM/...`, and that points nowhere useful. I switch both to `MEDIA_SCANNER_SCAN_FILE`, which asks for one file to be scanned. I resolve the path with `System.IO.Path.GetFullPath(Application.persistentDataPath + relativePath)`, so the URI names the very file the capture writes. This works because persistentDataPath lies four folders below the storage that holds DCIM.

The third problem is that `confirmarFoto1` deliberately keeps `botoneliminartodo` visible during the save, so that button ends up in the photo. `confirmarFoto` already hides it, which the test currently records through `keepsEliminarTodo`. I hide it in `confirmarFoto1` too, update the comment there, and then remove that parameter from the test. It now asserts that `boton1`, `botonatras`, `botoneliminartodo` and `galeria` are all inactive for both scripts.

On edge cases: if the capture object is destroyed before the half second passes, the coroutine dies with it and no scene loads. That seems acceptable, because the user has already navigated away. On non-Android platforms the scan branch is skipped, so the test checks that the broadcast string is absent there and present on Android. The expected URI is `file://` plus the DCIM folder under the test's data path plus the single photo file found by the `Fotografia????-??-??_??-??-??.png` pattern. That ties the URI to the file that was actually written, rather than to the relative string.

The tests should pin down three things. First, no capture script loads its scene within the first five frames, and each loads it by frame twenty. Second, the scan broadcast names the absolute path of the saved file with the `MEDIA_SCANNER_SCAN_FILE` action. Third, every control, including the delete-all button, is hidden in both confirm variants. The test names should say that the gallery opens once the photo is written, so the intent of the delay stays clear.